If the schema script fails while a new database is being created, a database file with no tables stays on disk. It is no longer treated as new, so every later open returns a broken database. A failed creation should leave nothing behind, so the next open can retry cleanly.

When `isNew` is true, the method opens the connection, reads the file at `utils.settingPath("schemaFile")` and runs it with `ExecuteNonQuery`. If that throws, because the schema file is missing or unreadable or the SQL is bad, the exception propagates. The SQLite file has already been created by `conn.Open()`, though, and it stays there. The check that sets `isNew` probably looks at whether `databaseFile` exists, so the next call sees the file and skips the schema entirely. That leaves the app stuck with an empty database.

I'll wrap the schema step in a try/catch. In the catch I dispose the connection first, so SQLite releases the file handle and the delete doesn't fail, then delete `databaseFile` and rethrow. Rethrowing keeps the original error visible to callers instead of hiding it. I could make the schema apply idempotently on every open, but that changes behaviour for existing databases. Deleting only on the fresh-creation path is narrower. Connection pooling could still hold the file, and that probably needs a check.

A test should point the schema setting at a missing or invalid file and assert three things: the open throws, the database file does not exist afterward, and a later open with a valid schema creates the tables.